Fuel deliveries against a purchase order often don't match the ordered quantity exactly; a tanker may unload more litres than were ordered. When that happens, the order line should be treated as fully delivered and the purchase order should move to "BC Totalement livré", not stay open waiting for a delivery that will never come. Nothing currently guarantees this for fuel entries made from a purchase order. I want this over-delivery case covered so the behaviour holds: the save succeeds without errors and both the line and the order end up marked as completely delivered.

A fuel entry can be created from a purchase order. In the fuel stock screen, the user opens formNouvelleEntreeCarburant, ticks checkBoxAPartirBC, picks an order from bindingSourceNumeroBC and runs buttonExplorerBC_Click. That fills listeLignesBCbindingSource with Ligne_entree_stock rows built from the order lines. Saving through radButtonEnregistrerOngletStockCarburant_Click then records the stock entry and should update Qte_livree_lbc, Etat_livraison_lbc on the Ligne_bon_commande, and Etat_bon_commande on the Bon_de_commande. The risk is in how "complete" is decided. A check that only accepts delivered quantity exactly equal to ordered quantity would leave an over-delivered line as "Non complete" forever. I still need to look at the save path to confirm it compares with greater-than-or-equal. Either way, this case needs a test.

Adding a test is the right step whatever that check shows. If the comparison is already correct, the test guards it against a later refactor. If it is not, the test shows the failure. I am not adding a tolerance or a separate over-delivery status. The business rule is simply that receiving at least what was ordered closes the line. I also want to drive the real UI handlers, as the neighbouring tests in GestionStockTests do, rather than calling a lower-level method. The order-to-entry mapping lives in those handlers.

For the setup, I create a fresh Fournisseur and a CARBURANT Intrant, using Tag and a Guid fragment so repeated runs don't collide on names. The order gets a random Numero_bon_commande, state "BC en attente de livraison", and one line of 100 litres with 0 delivered and "Non complete". I select that order by Id_bon_commande rather than by position, because other tests leave orders in the list. I set a delivery note number so validation passes. Then I overwrite the single generated entry line's Qte_intrant_entree to 120.

The test should pin down three things. The save click returns no validation messages. After the save, read through a new AgriManagerDbContext so I see persisted state and not tracked entities, the line reads "Complete". The order reads "BC Totalement livré". Exact-quantity and partial deliveries are related edge cases. This test targets only the strictly-greater case, which is the one most likely to slip past an equality check.